The Setup Assistant has its own private copies of the mapping-CSV line splitter and the zone display-name formatter. Any other program that reads the same mapping file may parse it or name zones differently. Both programs should read that file and label its zones the same way, so users see the same zone names in each and a saved mapping always means the same thing.

In this file the hidden-pulse path builds its status text from a local FormatZoneDisplayName call. This covers both the "no saved mapping" skip reason and the AudioStatusText message. It also passes a zone name into BeginPulseVisualSequence the same way. Other parts of the Setup Assistant do the same, and they split mapping lines with their own ParseCsvLine. The shared logic now belongs in EVLEREN.Core.Setup as a static class, so I am pointing every caller at RigSetupMappingCsv.FormatZoneDisplayName. I am not wrapping the core helper in a local forwarder, because that would keep two names for one behavior.

This file probably needs the EVLEREN.Core.Setup using directive too, the way another Setup Assistant file gets one, unless it is already imported. I still need to check that the old private helpers are either deleted or no longer referenced anywhere in the assistant. A test should pin down that the core formatter returns the same labels for known and Backrest-prefixed ids as the old helper did. It should also check that the skip message text is unchanged.